The editor tests exercise invoices, orders and salesmen, but nothing checks that a customer payment can be recorded. We want a test that uses the receipt list's New action to enter a payment for a customer and confirms the amount is saved. This matters because a broken receipt entry would otherwise go unnoticed.

The test class already has a pattern for editor tests. Seed sets up data, OpenList opens a list form and binds it to a control name, OnWindow registers a handler for the dialog that will appear, and Click triggers a button on the list. Receipts have no such test yet, so the payment path from the receipt list to the database is unchecked. I follow that same pattern instead of driving New_Receipt directly, because the point is that the list's New action opens the right dialog. The test opens Receipt under "ctrpayment", then in New_Receipt picks CustomerId in LookUpEdit1, sets AmountSpinEdit to 250, and clicks SimpleButton1. I am assuming SimpleButton1 is the save button, which I still need to confirm.

The assertion checks SELECT MAX(Amount) FROM Receipt against 250. That only holds if Seed adds no receipt larger than 250, which I also need to check. If the dialog never opens or the save fails, MAX comes back as a DBNull or a smaller value, and the test fails.